The Options language drop-down should offer every built-in language under its own native name, such as "Deutsch" or "日本語", in the languages' defined order. Users choosing a language should recognise their own, not an internal key or code.

The current test only checks the language managers. It reads `LanguageManagerFactory.AvailableLanguages`, expects 11 of them, expects them sorted by `Order`, and expects `GetString("OK")` to return "OK". None of that covers what a user actually sees in `frmOptions`. The combo box can show something unhelpful, probably a key or type name, while every check still passes. The related problem of English text keys leaking into column headers and captions points the same way: the translation plumbing works, but the displayed text does not. So I want the display name to come from the translation table itself, via its root attribute, so that each language names itself.

The test should therefore open `frmOptions` after `OWConfig.Instance.Load()` and compare `cbLanguage.GetItemText` for every item against the exact list of native names, from Беларуская through Español. This pins down both the order and the count. `cbLanguage` must be reachable from the test assembly, so it probably needs to become internal. The test also needs a `using OccultWatcher` to reach the form.